The plain-text About page fragment keeps its title and body in two places: private fields set by the constructor, and the fragment's argument bundle. OnCreateView has to work out which source to trust, which means recovering from arguments only when both fields are null. This duplicated state is confusing and can drift. I want the fragment to have a single source of truth for its title and body, the one that survives system recreation, while showing the same text as today.

Right now the constructor copies title and body into `_title` and `_body` and also puts them into an `Android.OS.Bundle` under the keys "title" and "body". The constructor's doc comment says the bundle exists so the values come back when the system recreates the fragment. OnCreateView fills the fields from `Arguments` only when both fields are null and `Arguments` is non-null. It then uses the fields to set `Body.Text` and the support action bar title. So there are two copies of the same data, with a special-case merge between them.

The arguments are the copy Android restores, so they are the natural source. I am dropping the fields and reading `Arguments?.GetString("body")` and `Arguments?.GetString("title")` directly where each value is used. I am not keeping the fields as a cache, because that is the duplication I want to remove. The lookup is cheap and happens once per view creation. The null-conditional covers a fragment created without arguments. That is probably the parameterless constructor the system uses, and in that case the text ends up null. Before the change, a null value in the fields gave the same result. The doc comment also needs rewording so it no longer mentions fields.

The toolbar branch stays the same apart from where the title comes from. It still casts `Activity` to `AppCompatActivity` without a check. A test should build the fragment with a title and body and check that the body view and action bar show them. It should then recreate the fragment from a saved state and check that both values still appear.